The sales reports only work when both a start date and an end date are given. If a user leaves either date empty, expecting an open-ended range such as "everything up to today" or "everything since March", the reports come back empty instead of showing the sales they asked for. This affects the daily totals, sales per user, sales per product and the per-day-per-user breakdown. An empty start date or end date should mean that side of the range is open, so users can run "since" and "until" reports without making up a boundary date.

Every sales query in this class filters invoices by date with a plain two-sided comparison. The raw SQL query uses `f.fecha between @FechaDesde and @FechaHasta`, and the LINQ queries use `f.fecha >= fechaDesde && f.fecha <= fechaHasta` on nullable parameters. When either parameter is null, SQL treats the comparison as unknown, so no row passes. The existing comment in the daily-sales method even says so: a null fechaDesde or fechaHasta makes its comparison false and the call returns an empty list. Any caller that leaves one date blank gets an empty report.

The fix is to make each bound optional on its own. For the SQL text I'll replace the BETWEEN with `(@FechaDesde IS NULL OR f.fecha >= @FechaDesde) and (@FechaHasta IS NULL OR f.fecha <= @FechaHasta)`. In the LINQ queries I'll use the same shape: `(fechaDesde == null || f.fecha >= fechaDesde)` and the matching check for fechaHasta. I could instead swap a null for DateTime.MinValue or MaxValue before the query runs. But MinValue falls outside SQL Server's datetime range, so that would need a special constant. Keeping the null check in the predicate states the intent directly. Entity Framework should translate `param == null || ...` into an IS NULL test on the parameter. Building the Where clause conditionally would also work, but it would break up fluent chains that are otherwise alike. There are four LINQ queries (daily totals, per-user, per-product through the details, and per-day-per-user) plus the SQL one, and they should all behave the same, so every one of them changes.

For edge cases: just before the daily query, fechaHasta is stretched with `DiaCompleto()` only inside a guard that seems to check for a value. That needs a look to make sure it never runs on null, since it casts to DateTime. If both bounds are null, the query now returns every non-voided invoice of the relevant types. For the ToList-based queries that means pulling the whole table into memory before grouping, which the existing comment already warns about. The other filters stay as they are: cancellation checks, invoice type lists and `fd.idproducto > 0`. The stale comment gets rewritten to say a null bound leaves that side of the range open.

Nothing outside these query methods needs to change, as long as callers already pass null for an empty date. That is worth checking on the screens that call these methods, because some may substitute a default date. The Dapper call passes the parameters through an anonymous object, and a null DateTime? should go through as DBNull, which the IS NULL test needs.

Tests should cover each method with both bounds set, which must match the old results. They should also cover only fechaDesde set (invoices on or after it), only fechaHasta set (invoices on or before the end of that day in the daily case), and both null (all invoices). Credit notes of types 7, 8 and 9 should still come out negated in the SQL totals.